Three controller settings misbehave in the PC configuration software. Choosing 12 as the start-of-day hour puts the rollover twelve hours late: 12 AM should be midnight and 12 PM noon. Reading a controller's attribute flags clears daylight saving when it should clear Bluetooth. Comparing two controllers whose user lists differ in length can report them equal or fail outright. These errors corrupt saved settings and change detection. Each should be fixed and covered by the existing controller test.

The StartOfDayHour setter sets RolloverOffset to StartOfDayMinute plus value times 60 for AM, and value plus 12 times 60 for PM. On a 12-hour clock, 12 AM then yields 720 minutes, where it should be 0, and 12 PM yields 1440, where it should be 720. Taking the hour modulo 12 in both branches maps 12 to 0 and leaves 1 to 11 as they are. In the test I set hour 1 before hour 12 each time, because the setter returns early in some case, probably when the value does not change. I also set the hour again after switching StartOfDayAMPM to "PM", so the offset is recomputed. The expected values of 0 and 720 assume StartOfDayMinute is 0 in this test.

The flag-reset block that ParseBinaryAttributeFlags probably runs first clears DST where it should clear Bluetooth. With Bluetooth and DST both true, parsing 0 should leave Bluetooth false and DST true. In IsEqual, the user loop runs over this.UserAccounts.Count and indexes the other collection. When the other model has more users, it compares only the shared prefix and moves on. When it has fewer, the indexing probably fails. An early count check returning false fixes both cases. The test adds a user to the reloaded model and asserts IsEqual is false in both directions, so the check cannot depend on which side is longer.